The success callback for the Moralis-to-PlayFab NBMon conversion cloud function is named like a leftover "hello world" handler. That misleads anyone reading or debugging the login flow. It should have a name that says it handles the conversion result, with behaviour unchanged.

The method that calls the cloud function "ConvertNBMonFromMoralis" through PlayFabCloudScriptAPI.ExecuteFunction passes OnCloudHelloWorldAfterLogin as the success handler. That handler sets LogMessage to "Convertion Data From Moralis Success!" and then calls CheckPlayerAccount. Its name reads like a hello-world sample and says nothing about what it handles, so the login sequence is harder to follow.

I'll rename the handler to OnNBMonConvertedFromMoralis and update the single ExecuteFunction call that uses it. The body, its static modifier and the shared OnErrorShared error path stay as they are, so runtime behaviour does not change. The method is private, so code outside the class can't reference it. A quick search inside the file is still worthwhile in case another ExecuteFunction call in this class uses the old name. No new test is needed beyond confirming it compiles and that a successful conversion still updates the message and moves on to CheckPlayerAccount.